The static lookup that maps AI names to cases in the AI factory is called `mu`. The name says nothing about what the field holds, so anyone reading SinhAI has to trace its use to learn it is a name-to-case table. Give it a descriptive name so the factory reads clearly. Behaviour must stay exactly the same.

SinhAI lazily builds a static Dictionary<string, int> the first time it is called with a non-null name. The dictionary maps "the", "chunin", "genin", "jonin", "naruto", "sasuke" and "sakura" to 0 through 6. TryGetValue then feeds the result into a switch, and anything that misses falls through to the AIChunin at the end, as does null, which never reaches the lookup. The field holding this table is named `mu`, which is unclear. The doc comment already calls it a name-to-case lookup, so I'll rename it `_nameToCase` to match that description.

This is a pure rename. The capacity, the entries, the null check guarding the lazy initialisation and the lookup all stay the same. I'm only touching the field's own uses: the declaration, the null check, the construction, the seven Add calls and the TryGetValue. Because the field is private static, nothing outside this class should refer to it, but I'll still search the project for any other `mu` references before building. A test should check that each of the seven names still yields its expected AI type, and that null and unknown names still give AIChunin.